The prepared-job test for the print screen's commands reaches outside the test process. It opens a channel to a fixed local address and port, playing Studio, and sends a licences message claiming the research package before it checks that pause, resume and emergency stop are allowed. The test depends on that endpoint and on the message arriving in time. The test should run on the back end alone and pin down what actually holds there: pause and resume are allowed, and emergency stop is refused.

Today PreparedJob_AllowsThePrintScreensPauseResumeAndEmergencyStop brings the back end to Idle. It then builds a Grpc.Core Channel to 127.0.0.1 on port 11 and calls SendLicenses through a QuavaVioServerClient with ResearchPackageIsLicensed set. It shuts the channel down and calls StateCommandTests.WaitForALicenceCheck. After that it prepares a job, waits for PrePrint, and expects CanExecute to be true for PrintPauseCommand, PrintContinueCommand and EmergencyStopCommand. The test only passes if that extra endpoint answers and the message lands before the licence check, so it is tied to a second service.

I don't want to stub or mock licence handling here. The behaviour of the licence check is not what this test is about. I will drop the Studio step and the Grpc.Core using, and keep the wait for a licence check so the state has settled. Then I split the assertion: pause and resume must still be allowed in PrePrint, and EmergencyStopCommand must read false, because the research package licence is refused in this setup. The method name and summary change to say this, so nobody reads the false as a regression.

A related test elsewhere also relied on a licence login to start the material manager's cartridge loop. It now checks the simulated GM wrapper's statuses directly, so the same reasoning runs through both tests. I still need to look at whether other tests send licences on that port. The test should pin down three things: the PrePrint state, pause and resume allowed, and emergency stop refused. The temp folder is still deleted afterwards.